The inventory tests have no coverage for saving a local transfer between branches. A transfer created through CreateUpdateTrasladoHdrLineLocal is never checked on read-back, so nothing confirms which fields come back. It should be confirmed that the header returns the destination warehouse name, the origin and destination branch codes, and the received flag. The lines should come back numbered in order with their serials. Without this, a regression in the branch-to-branch transfer flow could go unnoticed.

The inventory test class covers several flows, such as the stock audit, but not the local transfer that CreateUpdateTrasladoHdrLineLocal saves. I want a test that builds a transfer the way a caller would and then reads it back through GetTablasTrasladoBySucursal. The save takes origin and destination warehouse codes and names, a date, the origin and destination branch codes, and a Datos set of lines. The useful assertions are on what the reader returns. The HDR row should hold NomAlmDestino as the passed name, CodSucursalOrigen and CodSucursalDestino as the passed branch codes, and Recibido as true. I infer that the local path marks the transfer received right away, but the save routine still needs a look to confirm this before I pin it.

For the lines I send two articles, one serialized with an IMEI and one not. That exercises both shapes. The point is to check that NroLinea is assigned 1 and 2 in the order the lines were sent, and that each Serial stays on its own line. I compare the header fields as an array of strings and the lines as "number serial" pairs, which keeps the test short and makes a failure readable. I use a fresh number from Nuevo() so the test does not clash with other data. Other test files are also being extended to cover other service methods, so this fits a wider coverage effort.